In the Travelport air segment parsing, the variable that holds the arrival date is named depRTime, as if it were a departure time. It is actually the departure date shifted by ChangeOfDay, and it is used only to build EndDateTimeLocal. The misleading name makes the arrival-date logic harder to review. Rename it to describe what it holds, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled identifiers.

Right now the code builds StartDateTimeLocal from the YYYYMMDD date and DepartureTime. It reads the ChangeOfDay offset and adds that many days to the start to get depRTime. It then takes the year, month and day of depRTime and combines them with the parsed ArrivalTime hours and minutes to set EndDateTimeLocal. depRTime is really the arrival calendar date, and its time of day is thrown away. I'll rename it arrivalDate, since the code uses only its date part, and the name should say so.

The local is used only in this calculation, so the rename stays in this one statement pair and does not touch the DateTime arithmetic or the parsing. I don't plan to restructure this, for example by using depRTime.Date.AddHours. That would mix a behaviour-neutral rename with a rewrite during a cleanup whose other edits (transation, gds, ServiceTraceListner, the regex variables) are also pure renames. I'll check that nothing else in the method refers to depRTime before compiling.

A test should still pin down the existing behaviour, ideally before the rename. With a ChangeOfDay of 1 and an arrival time earlier than the departure, EndDateTimeLocal must land on the next day at the arrival time. A ChangeOfDay of 0 should keep the same date. A negative offset, if the feed can send one, should move the end date back by that many days.